The value-setting popup in the graph editor no longer fits the surrounding code. It formats the monitored value by calling a static display-string helper directly, and it reads the active editor size from a static member, but both of those have moved behind other access points. The editor that hosts the popup already knows how to format values for a data type and its display settings, so formatting should come from there. The host also needs to read the popup's object type, its reference name, and whether it is folded in, the same way it already can for the boolean setting popup.

The popup's value-title update hands the current value, DataType, the two default display settings (passed by ref, so they can be changed), DispFormat, DispSize and the decimal-place count to Utilities.GetDisplayString. When that succeeds, it sets the title. The editor that hosts the popup has its own OnGetDisplayStringHandler with exactly this parameter list. That handler resolves the LD "use the type's default" case and writes the resolved values back into both ref parameters. I'll have the popup raise an event for this, like the existing OnGetNumberOfDecimalPlaceEvent event, instead of tying it to a static utility. The host can then wire its handler in. I need to check that the TryGetDisplayString delegate exists with matching ref parameters and that the host subscribes it wherever it builds this popup.

If no one subscribes, the null-conditional invoke gives null, the comparison with true fails, and the title is not set from this path. That is a quiet failure, so the subscription matters. Editor sizing now goes through BlockSize.Instance() rather than a static field, which is probably because BlockSize has become a singleton. I should search for any other static ACTIVE_EDITOR_SIZE uses left in this module.

The boolean setting popup is getting ObjectType and ReferenceName fields. I'll add the same two here so the host can treat both popups alike. The folded-in state lives on the base class and probably isn't public. A read-only public property that hides it with new and forwards to base exposes it without giving callers a way to write it.

A test should cover three things: with a handler subscribed, the title gets the returned string and the updated defaults persist; with the handler returning false or no handler present, the title is not set; and the editing box height follows the singleton's editor size.